Returns and cancellations leave SAE inconsistent when multi-warehouse is on or when a return is made against an invoice. Saving a return does not put stock back into the line's warehouse, and cancelling an invoice does not either. A partial return against an invoice should mark the invoice as partially linked, keep the remaining quantity pending, and keep the invoice line's own tax scheme. Cancelling such a return should remove its credit and undo the pending quantity and the link mark. The cancellation XML file for an invoice should be named after its folio.

In the return service's save path, when a line's warehouse has a MULT row, the code copies the general INVE existence into the MULT object. Nothing persists it, and the value is wrong anyway. The warehouse should instead grow by the returned quantity: take `mult.EXIST + partidaSae.Cantidad`, call `multRepository.update`, and fold the result into `isSave`. The return cancel path needs the mirror step after `inveRepository.updateExistencia`, guarded by `configuracion.IsMultialmacenActivado`, so the warehouse drops back. Invoice cancellation in the invoice service has the same gap. It restores INVE but not MULT, so I read `IsMultialmacenActivado` once at the top of cancel and add the line quantity back to the warehouse row.

The invoice cancellation XML header carries only CVE_DOC, STATUS and FECHA_CANCELA. Adding `FOLIO = int.Parse(facturaSae.Folio.Trim())` probably lets the file be named with the folio, which is what the test needs to find the one file. The test asserts that exactly one file matches "*FactF" plus the folio plus ".xml", instead of scanning the whole directory for content.

For returns against an invoice, the link type is decided by `SurtidaParcialmente` on each line. For a return of 1 of 3 units I want the invoice marked "P" with PXS 2, so I switch the test to `PXS > 0`. That makes any line with quantity still pending count as partial. Cancel is the bigger hole. It always deletes a CUEN_M movement, but a return against an invoice was credited as a CUEN_DET row under the invoice, and nothing reverts the link. Before the header is cancelled, I look up the DOCTOSIGF links of type "F" to "D" with `getDoctosEBy`. If any exist, I delete the CUEN_DET row by client, invoice folio as REFER and return folio as DOCTO. Otherwise I keep deleting CUEN_M. That needs a `delete` on the CUEN_DET repository and its interface, shaped like the other deletes: it returns true when at least one row goes, and logs to the console on error. Restoring PXS and setting ENLAZADO back to "O" also needs a FACTF update that sets only ENLAZADO for a given CVE_DOC. I'd rather add a focused method than reuse the save-side afectacion query, whose shape I still need to check.

On taxes, the old test overwrote `partida.Esquema = 9101` because lines loaded from the invoice did not carry the scheme. The return must use the invoice line's own scheme. A 0 % line under a 16 % header must produce IMPU4 0 and a credit of 50, not 58. How the scheme flows from the invoice line into `FromPartidaFactura` still needs a look where that mapping lives.

Edge cases: a direct return has no "F" links, so it keeps the CUEN_M path. A second cancel must still fail and leave stock unchanged. `multRepository.getBy` in the invoice cancel is used without a null check, so it assumes the warehouse row exists when multi-warehouse is on. The balance in cancel is still computed from `devolucion.ClienteSae.SALDO + devolucion.Importe`, so the loaded client must be fresh.

The tests should pin all of this down. The invoice cancel checks MULT01 back at 10 and the single named XML file. The direct return test turns multi-warehouse on in a try/finally and checks MULT01 at 13 after save and 10 after cancel. The invoice-return test builds a real invoice through `FacturaServices` on a 0 % scheme and returns 1 unit. It checks IMPU4 0, a CUEN_DET credit of 50, balance 200, stock 8, PXS 2 and ENLAZADO "P". After cancel it checks balance 250, stock 7, no CUEN_DET rows, PXS 3 and ENLAZADO "O".